The year table for the cash book II still refers to the old names for message box buttons and dialog icons. These are btnOK, btnYesNo, tIconError and tIconQuestion. The shared enums now use plain names such as OKOnly, YesNo, Error and Question, so this class no longer fits them. The error message on a failed save and the two delete confirmations need to use the current names. They should look and behave exactly as before.

The class shows three dialogs through WSMsgBox. The first reports a write error when saving to Datei fails. The second confirms deleting one month's data in ErasePage. The third confirms clearing all settled months from the btnLoeschen command. Each passes a WSMsgBoxButtons value and a TDStandardIcon value under the old prefixed names: btnOK, btnYesNo, tIconError, tIconQuestion. Other modules are moving to unprefixed members such as YesNo, Question and Warning_Orange, so these old members are probably gone. Error is a keyword in VB, so that icon is written in brackets as [Error], the same way StringIDs.[New] and [Delete] are written elsewhere.

This is only a rename. The calls keep the same title, text, argument order and Nothing owner. The two confirmations still compare the result with TaskDialogResult.Yes and return early on any other answer. I am not adding a default button, even though another class passes MessageBoxDefaultButton.Button2 for its delete confirmation. That would change behaviour and is not what I am asked to do.

I should still search the rest of the file for any other old-prefixed member, since only these three call sites are in my scope. A test should check two things. First, that a "No" on either confirmation leaves the data unchanged. Second, that the write-error path shows an OK-only dialog with the error icon.